The return popup, and several other popups, are hard to read and maintain. Casts are stacked on values that are probably already the right type, as in `(long)Reward(Stage) + (long)RewardBonus(Stage)`. Names are vague or misspelled: `Lastest_Stage`, `params_dic`, `temp`, `count2`, `tempitem`, `cells2`. I want this code to read cleanly, with clear names and no casts that do nothing, while every payout, gauge and logged event stays exactly the same. Players must get identical return rewards, and analytics must keep recording the stage the player left.

In the return popup, `RewardBonus` turns `Reward(stage)` into a long and `PM.Ad_ArtiStats(2)` into an int before it scales by 0.01f. The comment there describes the intended result: 9800 at 10 gives 980, with fractions dropped. `GetReward` and the diamond variant each add base and bonus, casting both to long, and pass `(long)reward` (or doubled) into `PM.Return`. The diamond path also casts `myData.playtime_all` to int for `GM.LogEvent`. Both callbacks read the stage into `Lastest_Stage` and build `params_dic` for `GM.SendEvent`. None of this is wrong, but the extra casts hide what each value actually is, and the names are unclear or misspelled.

My plan is to drop casts that look redundant and rename locals to say what they hold: `lastStage`, `parameters`. The same pass covers the quest, mailbox and equipment book popups, using `progress`, `endpos`, `cell`, `catalogItem`, `bookCells` and `count`. I am keeping the logic and its order as it is rather than restructuring. Reading `myData.StageNum` before `PM.Return` matters because the event should log the stage the player left. Computing the reward before `GM.CheckCurrentLogIn` also matters, because the payout should use the stage at the moment of the tap.

Casts are only dead weight if the types already match, so I need to check each one before I remove it. If `Ad_ArtiStats` returns a floating type, dropping `(int)` would keep a fraction of the percent that is truncated today, and that would change the bonus. I also need to confirm that `ObscuredLong` supports `+` and `*2` and converts cleanly where `PM.Return` expects it. `LogEvent` has to accept `playtime_all` without the cast, and must not pick a different overload. In the quest popup, removing `(int)` from `quest_data_daily` must keep the integer division in the claim check. Otherwise 4 of 5 would no longer give 0. The same applies to `count / 5f` in the mailbox, which should still be float division.

A test should pin the reward arithmetic. Base plus bonus must match today's values, including 9800 at 10 giving 980. The diamond return must pay exactly twice that amount. The "Return" event must carry "STAGE : " followed by the pre-return stage. On the quest side, a daily count of 4 of 5 must still block the claim while 7 of 5 passes. The mailbox page count should stay the same, with 11 gifts giving pages 0 to 2.